The ranking window misbehaves when it is opened repeatedly or when loading fails. Reopening can run overlapping loads, and after a failed load the code keeps going and may hit missing ranking data. The window should reset cleanly and stop after an error instead of breaking.

Right now each call to Setup starts a new LoadTopRanking coroutine, and nothing stops one that is already running. If the window is set up again while a load is still in flight, two loads race, and both may add ranking items to Content. Also, in the branch that calls ErrorProcess, the coroutine doesn't return. It falls through to GC.Collect and whatever comes after. The list-building loop iterates RankingData.Masters directly, which probably throws if Masters was never filled because the request failed.

I'll stop all coroutines at the start of Setup so only the newest load runs. That is simpler than tracking and stopping a single handle, and it's probably fine if this component runs no other coroutines, though that needs a check. After ErrorProcess I'll yield break so the failure path stops there. For the loop I'll fall back to an empty array when Masters is null, so an empty result builds nothing instead of throwing. A test should call Setup twice quickly and expect a single set of items. It should also cover a failed load and a null Masters without any exception.